The SageToolStrip gives no way to put a uniform gap between its items. Each item's left margin has to be set by hand, and items added later are missed. I want a single setting on the strip that sets the left spacing for every item, both current items and items added afterwards.

Today SageToolStrip holds only a style name and a ToolStripStyle, which it passes to its renderer before invalidating. Nothing in it touches item margins, so any spacing between items has to be set on each ToolStripItem separately. Items added after that setup get no spacing. I plan to add an integer ItemPadding property marked DefaultValue(0). Its setter stores the value and rewrites the left margin of every item already in Items. I also override OnItemAdded so that new items get the same left margin. Only Margin.Left changes; Top, Right and Bottom stay as the item had them.

One edge case: OnItemAdded skips items while the padding is 0, so a default strip leaves designer margins alone. If the property is set back to 0 after being non-zero, the setter still resets the existing items to a left margin of 0. A test should check that existing items and later-added items both get the left margin, and that the other three sides are unchanged.